The race clock in the first race stage runs slow: over a couple of seconds it shows fewer tenths than really passed. Separately, stars go uncarried: silver that reaches ten without a bronze overflow is never turned into gold. Both should stay accurate.

The race timer accumulates frame time in MyTimerE. When enough has built up, the displayed tenths, seconds and minutes are advanced and MyTimerE is set back to 0. Any time beyond the tick is thrown away, so the clock probably drifts behind on every tick. Subtracting 0.1 instead keeps the remainder for the next tick. If one frame is longer than a tenth, I expect the leftover to be worked off over the following frames rather than lost. GameStage2 has the same reset and needs the same fix. A test should wait two seconds during play and check that the shown time grows by 19 or 20 tenths.

For stars, the silver-to-gold loop sits inside the bronze loop. It only runs when bronze was at least 10 after adding TmpBronze. If the TmpSilver alone takes silver to ten or more, nothing is carried. I am splitting this into two loops in order: bronze into silver first, then silver into gold. That way silver that reaches ten without a bronze overflow still reaches gold. I am updating the comment above it to match, and GameStage2 gets the same restructuring.